The codebase is full of explicit casts that add nothing because the value already has the target type. In the document-version purge form, every use of the From and To pickers wraps their Value in a DateTime cast before taking the date, building the purge range or formatting the confirmation text. This makes the code noisy and hides the real date arithmetic. The redundant casts should go here and in the other places where they appear, with no change at all in what the purge or the confirmation dialog does.

The form reads `fromDate.Value` and `toDate.Value` in three places: the call to `_masterSession.PurgeDocumentVersions`, the whole-day bounds `fromDateValue` and `toDateValue`, and the `MessageBox.Show` confirmation text. Each time the value is first cast with `(DateTime)`. The need is readability, not a fault. Since `Value` already appears to be a `DateTime`, the cast does nothing and only clutters date calculations like `.Date.AddDays(1).AddTicks(-1)`. The same kind of no-op cast shows up elsewhere in the solution, for example interface casts on `UiControl` and `client`, and `(SchemaUpdateDefinition)` on builder initialisers. So I am treating this as one sweep across files rather than a change just to this form.

I am only dropping the cast and keeping each expression as it is. I am not pulling out a shared helper for the day bounds, because that would change structure in a pass that is meant to leave behaviour alone. I rely on the compiler to check the assumption. If `Value` were a nullable or object type, `.Date` would not compile without the cast, so a clean build confirms the cast was redundant. The purge call builds its upper bound from `toDate.Value` without `.Date`, while `toDateValue` uses `.Date`. That difference is out of scope for this sweep and needs its own look.

A test should confirm that behaviour is unchanged. From 3 March and To 5 March should still give 3 March 00:00:00.0000000 through 5 March 23:59:59.9999999. Equal From and To dates should still pass the check. The confirmation message should still show the same short dates.